When an HM800 module confirms a requested mode change, the set-mode result stays pending forever. Its wait handle never signals, and the caller's callback never runs. A confirmed mode change should finish the result successfully and invoke the callback, so callers waiting on it don't hang.

Right now `WhenSetModeCompletes` finishes `_setModeResult` only when the command completed synchronously or carried an exception. There is a middle branch that I leave alone. In the final else branch, which runs when the module's reply confirms the mode, the code only sets `ReceivedMode = Mode` and returns. That leaves the pending result untouched. Anyone blocked on `CommandWaitHandle` waits indefinitely, and `_setModeCallback` is never called. The comment even describes this as intended ("leaving the result pending"), but it is the bug.

In that else branch I'll keep updating `ReceivedMode`. After that I'll complete `_setModeResult` with `Complete(false)`, since the reply arrived asynchronously. Then I'll invoke `_setModeCallback` if it is set, and null out `_setModeResult` so a stale result isn't reused. The comment needs rewriting too.

The test should go through the real executor. It starts a mode change with a callback and feeds a `ControlCmdId` reply. Then it asserts three things: the wait handle signals, the result completed successfully, and the callback received that same result.